Raising an invoice query on a shipment that already has an open query for the same consignment should be refused with the "ticket already exists for this consignment" alert, not allowed again. Today nothing pins this behaviour down. The invoice shipment tests should cover it, so that duplicate tickets for one consignment cannot return unnoticed.

The test walks into INV-9002 and checks that its shipments list holds 2 items, one of them the DHL London–Brussels shipment. It then swipes the first row and taps invoiceQueryActionViewContainer#0, and expects the fourteen-day validation message InvoiceQueryTimeValidationMsg. The seed data probably already holds an open invoice query on that DHL consignment. If so, the once-per-consignment rule should fire first on that shipment, and the screen should show AlertTicketExistWithSameConsignment instead. I still need to check the order in which the app runs the two checks and the exact contents of the seed.

So I am keeping both checks. On INV-9002 the test asserts the duplicate-ticket alert. Then it taps OK, goes back, switches to the paid list via paidBtnLabelTV, and opens INV-9001, whose first shipment should have no open query. There the time validation message gets asserted. The following INV-9003 step stays as it is. The test name gets "OncePerConsignment" added, and the comment points at the seed's open query. The assertions should compare against the string resources, not literal text. The other edge worth pinning down is that dismissing the alert with OK leaves navigation working as before.